The GP connection helpers break under repeated or failing use. The ODBC connection helper only works the first time it is called in a process; later calls fail because the library was shut down after the first one. The SQL connection helper hands back a connection even when the GP login fails, so callers only find out later, when opening it throws a SqlException. The library is also not shut down on that failure path. The company lookups run their query before their error handling starts. A failed login should give back null cleanly, every call should work, and query failures should be handled.

Today the ODBC helper relies on the type initializer of Dynamics10ODBC to start the Dexterity GP connection library, and its comment says Startup and Init run once per application domain. But GetDynamics10Connection shuts the library down before it returns. So the first call works, and every later call in the same process runs against a library that has already been shut down. Keeping the library alive for the whole process would mean dropping that Shutdown, and I don't want to change when it is released. The simpler fix is to call Microsoft.Dexterity.GPConnection.Startup at the top of GetDynamics10Connection. Then each call pairs its own Startup with the Shutdown it already does. Init can stay a one-time step. I'll probably take Startup out of the type initializer as well, and rewrite its comment to match.

GetDynamics10SqlConn calls GPConnect.Connect and never looks at GPConnect.ReturnCode. When the login fails, the method still closes the connection, shuts down, and returns it. The caller only sees the problem when Open throws a SqlException. The method's own comment promises null on any failure, including a failed login. So I'll check for a ReturnCode other than 1 and throw an ApplicationException with the message "The Dynamics GP Login failed". The existing catch then turns that into null. That catch currently returns without shutting the library down, so any failure leaves it started. I'll add a Shutdown there too. One thing still needs a look: where the method calls Startup. If something can throw before Startup runs, this Shutdown would run on a library that was never started.

The three company lookup methods in the Objects code all call ExecuteWithResults before entering their try block. If the query throws, the exception skips whatever the try's catch or finally does. That is probably disconnecting the Server from ConnectToSQLServer, but I still need to check. I'll move the ExecuteWithResults call inside the try in all three, so a query failure goes through the same path as any other failure. The using over the DataSet and the null or empty-rows checks stay as they are.

Callers have to change too. The console program's "sqlconn" case calls Open straight away on what it gets back. Once a failed login returns null, that would become a NullReferenceException. It should check for null and throw the same "The Dynamics GP Login failed" ApplicationException that the ODBC path gives. Any other callers of GetDynamics10SqlConn probably need the same null check.

For tests, the existing case that logs in with the "NONE" DSN should now assert that GetDynamics10SqlConn returns null, rather than expecting Open to throw a SqlException. The ODBC failure case still expects the ApplicationException with the login-failed message. I'd also add a test that calls GetDynamics10Connection twice in one process, to pin down the Startup/Shutdown pairing. A test that makes a lookup query fail would show the error reaches the method's own handling.